Changing a page margin on a printing system that already has a document built does not re-lay out the pages. The page count stays what it was with the old margins. A margin change should paginate the document again and signal the settings change once, so that the preview and printing reflect the new layout.

The only change I am making is a test. It pins down what should happen when a margin changes after CreateDocument has built the document. Setting PageSettings.BottomMargin to 500 leaves 5.69" (546 px) of printable height. That fits the caption and 26 rows on the first page, 27 rows on the second, and 7 on the third, so Document.PageCount should be 3. I am checking the page count rather than inspecting page contents because the count is the visible result of a new layout, and it differs from whatever the default margins produce.

I also subscribe to PageSettingsChanged and assert that it fires exactly once. That count guards against double notification, for example if both the page settings object and the document raise the event. It also guards against a silent update with no notification. Whether the existing code already repaginates on a margin change still needs a look.